In the method that resizes the form to fit the text in txtInfo, the local variable holding the window's border allowance is named intVar. The name says nothing about what it holds. It should be renamed so the height calculation can be read at a glance, with no change in behaviour.

Before the try block goes on to measure anything, the method computes Height minus ClientSize.Height plus 2. That is the non-client frame of the form, meaning the border and caption, plus a small margin. It then measures txtInfo.Text with the text box's font and estimates the number of wrapped lines. It sets Height to the line count times the sum of the line height and 2.0F, and adds that frame allowance back at the end. The value is only ever used as a border offset, but it is called intVar, and the final assignment reads as if some arbitrary value were being added. I'm renaming it to intBorder. That keeps the int prefix the surrounding code uses and says what the value is for.

The name appears only in its declaration and in the Height assignment, both inside this method. There are no other references to update, and nothing else about the calculation or the catch changes. This is one of several rename-only cleanups of unclear local names. Because behaviour is unchanged, no new test is needed beyond confirming that it still compiles and the form still resizes as before.